User templates saved under SQLite come back altered whenever a value contains lowercase "text": a document named "Contract text" or a message like "see the text first" is stored or read with that word rewritten. Only table definitions should have their column types translated, so that user data keeps exactly what was typed.

Right now, in the SQLite branch of UserTemplatesDB, every command goes through a chain of string replacements. MEMO becomes TEXT, and then every lowercase "text" becomes "nvarchar". Replace is case-sensitive, so the uppercase TEXT survives. But the lowercase rewrite runs on INSERT, UPDATE and SELECT commands too, and it reaches into names and quoted values. That corrupts a form type like "Context letter" and values like "Contract text". It could also change a search string in a WHERE clause, so a lookup may miss rows.

The type translation only makes sense for schema statements. So I'll keep the MEMO and "text" rewrites but run them only when the command starts with ALTER TABLE or CREATE TABLE, ignoring case. The primary-key rewrites before them stay unconditional, as they are. I'd rather not parse the SQL or match type keywords by position, because the prefix check is simple and covers how schemas are built here. One edge case remains: a CREATE TABLE with a lowercase "text" default value would still be rewritten, which is probably acceptable. A test should save a template whose form type, file name and message contain "text", then read it back both by id and through GetDocuments, and check that the values are unchanged.